Calling Build on a UserTreeNode root a second time, after more children have been added, corrupts the tree. Nodes that were linked in the first build get attached to their parent again. Incremental loading of users has to work, so repeated builds must leave every parent with exactly the right set of descendants.

The Build loop in UserTreeNode goes over every entry in Children. For each child with a nonzero parentId whose parent is in the map, it sets Parent and calls addChild on that parent. Nothing stops a child that is already linked from being handled again. So a second Build after AddChildren runs addChild again for the nodes from the first pass. Depending on what addChild does, that probably gives duplicate entries or an error, and GetAllChildrenKeys then returns wrong results. The smallest fix is to skip children whose Parent is already set. I prefer that over clearing and relinking the whole tree, because it keeps existing links and does only the new work. Nodes with parentId 0 are still left as roots.

The test needs a two-level tree with ids 1 and 2, where 2 hangs under 1. It builds, then adds id 3 under parent 1 and builds again. It then asserts that GetAllChildrenKeys(1), after ordering, is exactly 2 and 3, with no duplicates and the new child included.